This control's nested ListView subclass goes by an abbreviated name, DBListView, that doesn't say what it is for. The resize handler also copies the control's Size into a throwaway local just to read its height. As part of a wider readability cleanup, the code should say plainly what the list view is. The resize code should be more direct. Behaviour must not change.

The control keeps a private nested ListView subclass that is constructed in the control's constructor. Its name, DBListView, is cryptic: "DB" reads more like "database" than "double buffered". A descriptive name makes its purpose clear at the field, at the construction site and at the class itself. Those three, plus its own constructor's name, are the only places it is used in this file. Because the class is private and nested, renaming it cannot break callers elsewhere, so I keep the rename local and leave its constructor body as is. Changing base classes or making the class shared would be out of scope.

In the resize handler, the mysize local copies Size only so its Height can be read once. Reading Size.Height inline gives the same value. The existing width is kept so the bar's positioning is untouched, and the null check on listView stays. A test should check that after a resize the list view's height matches the control's and its width is unchanged. The other files in this cleanup follow the same pattern of inlining declarations.